Some structure builders place a box or cylinder only by a point and want the primitive's orientation left exactly as built. Right now they have to pass a direction argument they don't care about, and the shorter calls they use do not compile. Box and cylinder creation should accept those shorter calls, moving the primitive to the given point and leaving its direction untouched. That keeps such builders readable and gets them building again.

The existing CreateBOX and CreateCYLI overloads take a position point number and new position, then a direction point number and a new direction. A direction of GeDirection3d.DOrigin probably means "don't reorient". Callers that only want to move a primitive would have to write that sentinel out each time. The surrounding builder code is being tidied at the same time: the new bzMode constants, and the changes from `-1 * GeDirection3d.DZ` to `-GeDirection3d.DZ` and from `Reversed` to `Reversed()`. So the short forms are what that code expects.

I'll add thin private overloads that forward to the full versions with GeDirection3d.DOrigin filled in. For CreateBOX there are two: one still takes a dirPtNum, and one takes only the position pair and reuses posPtNum as the direction point. That reuse should be harmless because the direction is DOrigin, but I'll check that the full overload ignores dirPtNum in that case. For CreateCYLI one overload with dirPtNum is enough. I'm not using an optional parameter, because DOrigin is probably a static value rather than a compile-time constant. An optional parameter could also make the calls ambiguous against the existing overloads. A test should check that each short call produces the same primitive as the full call with DOrigin: placed at newPos through the given point, with its direction unchanged.